The data generator's student stage creates staff instead of students. It reports "Adding N students" and loops studentsCount times, but each iteration stores a Staff record built by StaffFaker, so a generated school ends up with no students and twice the intended staff. Each student iteration should produce a Student record for the new account in that school. The comments describing both loops should say what they actually do.

The first loop runs over Enumerable.Range(0, studentsCount) after reporting the student notification at position 1. It creates an account, saves a portrait file, links it as the account's PhotoId, and then calls _repository.Of<Staff>().AddAsync(new StaffFaker(account.Id, school!.Id).Generate()). That is a copy of the staff loop that follows, and the comment above it even says it adds a Staff record "the same as the loop that follows". So the student count only ever yields staff rows. The fix is to use the Student repository and a StudentFaker taking the same account and school ids. The account and photo steps stay as they are, and so does the progress reporting.

I could try to merge the two loops into one helper that takes the entity type as a parameter. But the staff loop differs: it looks up the portrait with the invariant culture and throws when the cast is null. Merging them would also change that behaviour, so I keep the change small and just correct the entity. I also fix both comments: the first says it adds a Student via StudentFaker, and the second says it is the loop that adds Staff. I still need to confirm that StudentFaker has the (accountId, schoolId) constructor. A test should generate a school and check that the Student count equals studentsCount, with each student linked to a distinct account that has a photo. The Staff count should match only the staff loop's count.